Two user-loading methods in this data class read rows from a DataTable and build a list of UserInfo objects. Inside each loop, the object being filled is called userInfo1, while the list it goes into is called userInfo. The two names differ by a single digit, which makes it easy to misread which one is the single user and which is the collection. I want these loops to read clearly, with no change in behaviour: same columns, same conversions, same results. This matches similar cleanups of numbered names like result2 and currentSalesReceipt1 elsewhere in the data layer.

Both methods loop over dataTable.Rows. For each DataRow, they create a new UserInfo and fill it from named columns. CardId, Email, Name, UserGroupDesc, SiteGroupID and JobTitle go through Convert.ToString. ID becomes Id and UserGroupId becomes UserGroupID. PasswordResetInd and UserLockedInd go through Convert.ToBoolean. ScreenOrientation goes through Convert.ToInt16. ChangePasswordPeriod becomes PasswordRenewalPeriod through Convert.ToInt32, and PreferredLanguage also uses Convert.ToInt32. Each object is then added to the list, and the list is returned after the loop. The second method has the same body one level further indented, so it sits inside some extra block.

The problem is naming only. The list is called userInfo and each element is called userInfo1. When you read a line like userInfo.Add(userInfo1), the singular-sounding name is the collection and the suffixed name is the item. That is the reverse of what a reader expects. It is also the same numbered-suffix habit being removed elsewhere, where result2 becomes reasonAdded or matchedRestrictionCount and currentSalesReceipt1 becomes refundReceipt. Giving the loop variable a name that says what it holds fixes the confusion at the exact point where it appears.

I am renaming the loop local to user and leaving the list name alone. Renaming the list to something like users would read better still. However, userInfo is used outside the loops, in its declaration and in the return statement, so renaming it would widen the edit beyond the two loops. I would rather keep this to a local rename inside the loop bodies.

The two loop bodies are identical, and that invites extracting a shared row-to-UserInfo mapper. It would remove the duplication. But it changes the structure of both methods, and it is a separate decision from the readability fix. I am keeping both copies and renaming the variable consistently in each, so a later extraction stays a straightforward step.

The one real risk in a local rename in C# is a name clash. If either enclosing method already declares a local or parameter called user in an outer scope, the compiler rejects the inner declaration. I still need to check both methods, including whatever block wraps the second loop. A field or property named user would not cause an error, but it would be shadowed, so I also want to confirm no such member exists on the class that a reader might confuse with the local. Every reference inside each loop has to change together: the declaration, all thirteen property assignments and the Add call. Nothing outside the loops refers to the old name.

Behaviour does not change, so existing callers need nothing new. A characterization test is still worth having for each method, or for whichever is easier to drive. It should feed a DataTable with known values and assert the resulting UserInfo fields. It should especially cover the column-to-property pairs whose names differ: ID to Id, UserGroupId to UserGroupID, and ChangePasswordPeriod to PasswordRenewalPeriod. It should also check the typed conversions for the two flags, ScreenOrientation and PreferredLanguage. Finally, it should confirm that one object is returned per row, in row order, so a future mapper extraction can be checked against the same expectations.